When a player tries to buy a core or an avatar in the store without enough money, the purchase is refused. But the item seems to get added to their inventory anyway, so they get it for free. A failed purchase should leave the inventory untouched. Only a purchase the player can actually pay for should give them the new core or avatar.

In the buy path, for both SelectedStoreCore and SelectedStoreAvatar, the code first calls TanxController.AddCoreInstance or AddAvatarInstance with MyPlayerInfo. It first passes the resulting instance to CalculateStoreItemCost. After that it calls CheckSufficientFunds(price) and returns early if the check fails. So the instance is already created, and probably registered with the player, before the funds check happens. The early return leaves it in place. The fix is to work out the price from the store entry itself and create the instance only after the funds check passes. To do that, CalculateStoreItemCost has to accept the store core and store avatar types and not the Core/AvatarInstance. That overload or signature change lives outside this method and needs to be made, and I should check that its pricing still reads Rarity and the base item the same way.

I could instead remove the instance again on failure. But that depends on a matching remove API and on any side effects of the add being reversible, so reordering is cleaner. Other callers of CalculateStoreItemCost, such as price display, probably need updating too. A test should try buying with insufficient funds and assert that the inventory count is unchanged. It should also assert that a funded purchase adds exactly one instance at the expected price.